The assembly sheet task creates one sheet per assembly, with the chosen title block, a name and a number. It ignores the parameter setter in its settings, though. Parameters the user configured there, such as a discipline or a drawn-by field, are set on the other generated sheets but stay blank on assembly sheets, so someone has to fill them in by hand. Assembly sheets should get the parameter setter's values like the other sheets, and each attempt should be logged as a success or a failure.

Today, for each assembly, Execute creates the sheet, names it from settings.SheetNaming or falls back to the assembly's name, and logs a CreateSheet entry. It then records the input-to-output unit and advances the progress bar. The settings carry a ParameterSetter, but nothing here reads it. The fix belongs right after the sheet is named and logged. It has to come before the result unit is added, so the progress bar still counts finished sheets.

I'll reuse ParameterSetterUtil.SetParameter from the general ParameterSetter commands rather than write a second parameter-writing routine for sheets. It takes the element, the filter's ParameterName and Input, and returns a success flag plus a log string. I put the success flag and the log message into a SetParameter TaskLog per filter, so a missing or read-only parameter shows up as Failed with its note instead of stopping the run. ParameterSetter or its Filters may be null when the user set nothing, so I fall back to an empty GlyphFilter list and no parameters are touched. Setting parameters after the name means naming is unaffected. I still need to check whether SetParameter can throw on bad input instead of returning false, since that would abort the whole loop.

A test should create an assembly and put a filter on ParameterSetter that targets a writable sheet parameter. It should assert that the created sheet holds that value and that a SetParameter log entry exists. A second case with a null ParameterSetter should still produce the sheet with no errors.